The Marble window's image data can only be used once something has already populated it; there is no way to read it straight from the research data's XML files. I want the images built from one or more of those files, so that the window can find an image by its id and find the images that illustrate a given verse. This matters because the encyclopedia articles and the text view both need to show the right pictures.

Today BibleImages answers lookups through idToImageData and imageRanges (GetFromId uses the first), but nothing in this class builds it from disk. The research data keeps BibleImage elements inside larger XML files, not always at the root. So I plan to gather every BibleImage descendant with XDocument and deserialize each one with an XmlSerializer whose root is set to "BibleImage". I choose this over deserializing a whole wrapper type, because the files' root elements probably vary. For each image I register its id and turn each reference string into an ImageRefRange. A reference is "start-end" or a single reference, so I split on '-' and use the first and last parts, which gives start equal to end for a single one. Each end is either a BBBCCCVVV integer or a BOOK_CCC_VVV form, which I map through Canon.BookIdToNumber into a VerseRef in ScrVers.Original. Images with no References get only the id entry, and a repeated id keeps the last image.

Callers in the data-access code still need to pass the right research files; that needs a look. A test should load a sample file with nested BibleImage elements and check the id lookup, the range ends for both reference forms, and that a single reference yields a one-verse range.